Converting a structure that contains a string field to bytes, through the ToByteArray extension the uploads use, is unreliable. Each conversion marshals into a newly allocated unmanaged buffer, yet it treats that buffer as if it already held an old structure and tries to free what it finds there. Building a table of many such entries can crash or corrupt memory. Converting entries with text fields must work cleanly every time.

The byte conversion allocates a buffer with Marshal.AllocHGlobal, calls Marshal.StructureToPtr(theObject, buffer, true), copies the buffer into the managed array, and then frees it. The third argument, fDeleteOld, tells the marshaller to first destroy the structure it assumes is already in the buffer. For blittable structs that does nothing harmful. For a struct with a string field, marshalled as a pointer, it reads whatever garbage sits in fresh AllocHGlobal memory and frees it as if it were a string pointer. That is undefined behaviour, and it may not surface until many conversions run in a row. The fix is to pass false, because a freshly allocated buffer never holds an earlier instance. I am not changing anything else around it. It is worth checking separately whether the marshalled string pointer itself is released after the copy, but that is a different concern.

To pin this down, I'll add a private NamedEntry test struct with a string Name and a byte Index. The test converts 64 entries with ToByteArray and concatenates the results. It asserts the total length equals 64 times Marshal.SizeOf, and that the index byte of the last entry, at offset IntPtr.Size after the pointer, reads 63. That covers both repeated conversion and the layout.